The SS (social security) module's sick-leave reimbursement claims screen and its pieces are not yet covered by the site smoke tests. That means the health-program entity user controls, the Recobro filter view, and the JSON lookups for reimbursement status types and employees can break without any test noticing. We want the existing smoke suite to cover them: the user controls load as their expected classes, the Recobro filter view compiles as an MVC view, and the new MVC routes require login. This matters because the module is being ported and regressions there are otherwise silent.

The test class already runs three data-driven checks against the running site. The first loads a user control path and checks that it resolves to an expected type name. The second asks the SondaHG058.aspx probe to compile a view and checks that the base page is WebViewPage`1. The third requests an MVC URL and checks whether it requires login. SS entries exist today for the health-program execution and participant controls and for the VinculacionSS contracts lookup. Nothing covers the health-program entity controls or the Recobro screen.

The gap is plain coverage. The SS module now carries the entity filter and edit controls, EntidadProgramaSaludFltUC and EntidadProgramaSaludUC. It also has a Recobro controller with a Filtro view, plus combo-box JSON actions on EstadoRecobroTipo and Empleado. Elsewhere in the SS process code, a ClasesGeneralesBD reference has to be fully qualified as EvbeLio.PP.BD.ClasesGeneralesBD. That hints that bringing these pieces in caused a name clash, which is exactly the kind of build-level breakage these smoke tests exist to catch. Writing dedicated tests per screen would duplicate the harness. Adding InlineData rows to the existing theories reuses the same site fixture and keeps each area's entries grouped under its numbered comment.

For the controls, the expected type names follow the established pattern of EvbeLio.SS.Web plus the class name, so that is what I assert. For the view, the path is ~/SS/Views/Recobro/Filtro.cshtml, and the expected base is WebViewPage`1 like the other MVC views. For the routes, SS/Recobro/Filtro, SS/EstadoRecobroTipo/ObtenerComboBoxPorEstadoRecobro and SS/Empleado/ObtenerComboBoxPorCodigoNombre should all demand login. I assume the JSON actions sit behind the same base controller as the VinculacionSS lookup, but I still need to check that those controllers really inherit the authenticated base. Otherwise the true expectation would be wrong.

What the tests must pin down is that the controls load as the stated classes, that the Recobro filter view compiles as a typed MVC view, and that none of the three new routes is reachable anonymously. The controller and view implementations themselves live in other files.